GameFunctions has needless ceremony in two helpers. CreateCard assigns a freshly built CardStats to a local only to return it, and GetCatalogCustomSoldierData copies its input string into another string character by character before using it. The behaviour should stay the same, with simpler and cheaper code.

In CreateCard the object initializer builds a CardStats, stores it in `card`, and the next statement returns it. The local does nothing, so I can return the initializer directly. The field parsing stays exactly as it is, including the int.Parse and float.Parse calls that throw on bad catalog data. The unused `i` parameter also stays, since other callers may pass it.

GetCatalogCustomSoldierData loops over `soldierList` and appends each char to `s1` with `+=`. That only reproduces the same string, and each append allocates a new string, so the cost is quadratic in the input length. Assigning `soldierList` straight to `charTxt` gives an identical value before the quote trimming. One edge case is a null input. Today the loop would throw on `soldierList.Length`, and afterwards TrimStart would throw on null instead, so it still fails either way. A test should check that the resulting arrays and card fields match before and after for sample catalog data, including quoted, empty, and long soldier lists.